Accounts with a legacy MD5 password hash whose password has leading or trailing spaces, such as " Old pass ", must still be able to log in after their stored hash is upgraded. A regression test should lock this in so that spaces are never lost or trimmed during the rehash.

An Account can carry a legacy MD5 value in HashPassword, produced by MicroCoreModule.CreateHashMD5. ValidatePassword accepts the plain password against it, and RefreshHashPassword upgrades the stored hash. The concern is that somewhere in the path, whether the legacy comparison, the rehash, or the later validation, the password may get trimmed or normalised in one place but not another. Then a password with surrounding spaces would validate before the upgrade and fail after it, locking the user out. I should check how RefreshHashPassword gets the material it rehashes and whether every step handles whitespace the same way.

The test builds the MD5 of " Old pass ", assigns it to a fresh Account inside the DBEngineMod scope from StandIn.Login(), and asserts three things. Validation passes before the upgrade, RefreshHashPassword returns true, and validation with the exact same spaced string still passes afterwards. Using spaces at both ends catches trimming on either side.